The rule editor screen is laid out slightly too wide. Its controls run right up to 480 pixels across, so once the page needs to scroll vertically, the right-hand edge of the fields, drop-downs and the embedded action editors is covered or pushed out of view, and the page can scroll sideways. The editor should fit inside the visible width with its vertical scrollbar present. Every field should stay fully visible and keep its small right margin, and the action and key-mapping editors shown inside the page should match that width.

Right now the designer lays everything out against a 480-pixel width. The main controls end at 477. keyName and rulesBox start at 109 and are 368 wide. ruleName, keyMode, eventBox and actionType start at 159 and are 318 wide. windowText starts at 209 and is 268 wide. actionsList and actionHost start at 3 and are 474 wide. Both mappingPanel and actionsPanel are 480 wide. Several of these controls are anchored Top, Left and Right, so they stretch with their container. That leaves no room for a vertical scrollbar. When the content is taller than the screen, which is likely with actionsPanel at 550 high starting at 238, the scrollbar probably overlaps the right edge of every field, or the stretched controls force a sideways scroll.

The fix is to design for the width that is actually usable. I'll take 21 pixels off the layout, which is about the width of a scrollbar. Both panels become 459 wide, and every right edge moves from 477 to 456, keeping the same 3-pixel margin. matchType goes from 200 to 190 and windowText moves from 209 to 199, so the pair still fills the row. The checkboxes and actionsLabel shrink to 453.

I'm also removing the Right anchor on the stretching controls: rulesBox, ruleName, windowText, keyMode, eventBox, actionsList, actionType and actionHost. I could keep the anchors and rely on resizing, but the sizes would then depend on the client width at the moment the scrollbar appears or disappears. Anchored controls inside a scrolling area tend to drift from their designed width. Fixed widths that already leave room for the scrollbar are predictable, so I'd rather the designer numbers be the truth.

The editors created at runtime need the same treatment, and that is in the code-behind. The key-mapping editor (EmulateKeyPressActionControl) is currently placed at a fixed point (3, 0) inside mappingPanel, at whatever width it was designed with. The action control added to actionHost is simply added as it is. Either one can still stick out past the new 459 or 453 widths. Docking both to the top makes them take the width of their host, mappingPanel or actionHost, so they follow the narrower layout automatically. For the action control, I'll set Dock before it goes into actionHost.Controls, which needs braces around the existing if body. The mapping control loses its 3-pixel inset, because docking places it at the panel's edge. That seems acceptable, but it is worth checking visually against cbRepeatKey below it, which still sits at x = 3.

Edge cases I still need to check. Each dynamically created editor should look right when it is stretched or squeezed to the host width. Some may have been designed assuming a particular width, and they probably need their own inner anchors to cope. Switching between key modes and action types disposes one control and creates another, so each new control must get docked, not only the first. keyName keeps its position and only changes width, so it needs no other change.

For tests, the new UI harness can open the rule editor, drive the handlers and read fields by name. A useful test goes through every key mode and every action type. Each time, it should check that no visible control's right edge goes past its parent's client width. It should also check that the hosted mapping or action control is docked and exactly as wide as mappingPanel or actionHost. That pins down both the designer widths and the runtime docking, so a future editor can't bring the overflow back.